Salary simulations for an employee currently run with no slip start date. Because of that, professional expenses fall back to the employee's rate, 20% when none is set, instead of the rate bands. Simulated net salaries then differ from real payslips. Simulations should start with the open period.

In this helper, three places build a simulation slip for an employee. Each sets Period from AppContext.Current.Period, IsSimulation to true, EndDate to DateTime.Today and the variable list, but never StartDate. The payroll calculation probably needs the slip's start date to choose the professional expenses rule. Without it, the calculation falls back to the employee's own rate, 20% by default, so the result is not the figure a real slip for the open period would give. I'll set StartDate to the first day of the open period's month: year from AppContext.Current.Exercice.StartDate and month from casting Period.Months to int. That keeps all three builders the same. One edge case: if an exercise crosses a calendar year, taking the year from the exercise start could give the wrong year for later months. That needs a look. The code also assumes Exercice.StartDate has a value.

The existing net-to-base test has to change, since the expenses now come from the bands. For a March period and a base of 5587.19, expenses are 35% (1955.52, under the 2500 cap). Taxable net then lands in the 0% band, so a target net of 5200 should resolve to about 5587.19 instead of the old 4621.48 to 5000.